The scheme-type picker in the configuration dialog lists every scheme type it is given, including types a user is not meant to add. It should offer only the types a user can add, so that no one creates a scheme of a type that cannot be added.

Right now SchemesSelectionViewModel stores the list it gets from the caller straight into SchemeTypes, and the dialog offers all of them for the user to check. SchemaTypeViewModel already has a CanAdd flag, so the dialog can filter on it itself. I'll set SchemeTypes to only the entries where CanAdd is true, copied into a new list. I'll also update the class summary so it says the choice is limited to addable types. Filtering in the constructor means every caller gets the same behaviour without each one repeating the check. The caller's list is not changed.

One edge case: if no type can be added, the dialog shows an empty list. Whoever opens it may need to handle that, which still needs a look. SchemeType is read through IsChecked, so it can only return a type that was shown. The file needs System.Linq for Where and ToList, which I still have to check. A test should give the model a mixed list and assert that SchemeTypes holds only the CanAdd entries, in their original order.